The content-stream writer's helper methods have meaningless names such as ReduceStream, HideGroup and EditAddin. Callers building appearance streams cannot tell which PDF operator or matrix each call produces. The methods should be renamed to say what they write, with no change in output, so the annotation and graphics code can be read and reviewed.

In CreateAppearanceStream, WindowScope.ReduceStream is called twice. The first call takes the rectangle box {0, 0, rect.Width, rect.Height} and 360 - endAngle. Its result goes to FileHelper.ProcessQueue and is followed by "cm\n", so it writes the counter-rotation into the stream. The second call takes BBox and endAngle, and its result becomes the form's Matrix entry. Both return a rotation matrix with an offset for a box, yet the name hints at stream compression. I will call it GetRotationOffsetMatrix. Behaviour stays exactly the same. The arguments are untouched, including the endAngle != 0 guard and the 360 - endAngle value.

This is a rename and not a wrapper, so every caller has to move together. Sibling annotation classes call the same helper, and the colour, stroke, transform and rectangle writers are used across the graphics and forms code. Anything still using the old names should fail to compile, which makes missed call sites easy to find. A test should check that rotated annotations produce byte-identical appearance streams and Matrix arrays before and after the rename.